When a SerializableDictionary is read back from XML, the type names in the stream decide what gets built. A Key.Type or value type that does not fit TKey or TValue is still fully built before anything fails. Such input should be refused before any instance of the foreign type is made.

Right now ReadXml reads the Key.Type name, resolves it with System.Type.GetType, and builds an XmlSerializer for whatever comes back. Values are handled the same way whenever a value type name is present. Nothing checks that the resolved type relates to TKey or TValue, so a stream written from a SerializableDictionary<string, object> holding a custom class will run that class's constructor even when read as <string, string>. The mismatch probably surfaces only later, when the result is cast.

I will check right after resolving each type, before any serializer for it exists, and throw InvalidCastException naming the type. Catching the bad cast afterwards is too late, because the constructor has already run. Requiring an exact type match would break dictionaries typed as object that hold ints and other derived values, so I use IsAssignableFrom. An unresolvable name gives null, which IsAssignableFrom rejects, so that case now throws InvalidCastException too. The test should serialize a constructor-counting class as an object value, read it as <string, string>, and expect InvalidOperationException, since XmlSerializer probably wraps exceptions thrown in ReadXml. It should also assert that the counter stays at zero.